When a purse card credit return is consumed by a new order, the refund detail row that used the credit should end up cancelled, so the credit is counted only on the new order. Today that row gets an order-level status value instead of the item cancel status. Queries that skip cancelled items then probably still count it, and the credit shows up twice.

In both places where the refund detail that consumed the credit is updated, the code builds an UpdateCommand on DataBaseSchema.RechargeOrderDetailTable. It sets ROD_STATUS to (int)OrderStatusType.Cancelled, keyed by PRV_ID, ROM_TRANID and ROD_SEQNBR. ROD_STATUS is a detail (item) column, but OrderStatusType describes the order master. The order query elsewhere excludes cancelled items from the balance with ROD_STATUS NOT IN('7'). If the order enum's cancelled value does not match the item code for cancelled, the row is not recognized as cancelled. That breaks what the comment says it is for: keeping the credit from being counted both on the refund and on the new order.

I'll write (int)OrderItemStatusType.Cancel in both spots. I'd rather use the item enum than hard-code 7, because it keeps the meaning readable and follows how item statuses are named elsewhere. I should check that OrderItemStatusType.Cancel really maps to the value the balance query excludes. I should also look for other writes of ROD_STATUS that use the order enum. A test should consume a credit return into a new order, then check two things: the refund detail's ROD_STATUS equals the item cancel value, and the order balance no longer includes that amount.